Inserting a rack can fail because the code assumes a selection named "RACK-1" already exists in the drawing. When the drawing has no such selection, the lookup comes back empty and the next step breaks. Rack insertion should work whether or not that selection is already there.

Right now, after CreateBlockInDrawing runs, the code calls VD.Selections.FindName("RACK-1") and goes straight to vdSel.Select with SelectingMode.NonZero. The existing comment expects the block to come out named "RACK-1", but FindName looks up a selection set in the drawing's Selections collection, not a block. On a drawing that has never had that selection set, FindName probably returns null, and calling Select on it throws before the "Rack not found" path gets a chance to report anything.

My fix is to create the selection with VD.Selections.Add("RACK-1") when FindName returns null, then select as before. That is simpler than guarding with a null check and bailing out, because the selection is just a working container, and an empty one should still flow into the existing not-found handling. I'm also replacing the misleading comment. A test should pin down a fresh drawing with no "RACK-1" selection: insertion must not throw. A second drawing that already has the selection should reuse it rather than add a duplicate.